In the gacha screen controller, several enumerator loops name their loop variable `current` whatever it holds: a list item GameObject, an asset path string, or a gacha weapon info entry. This makes the cleanup and asset-loading code hard to read and review, because each loop has to be traced to learn what `current` is. The loops should use names that say what each item is, with behaviour left exactly as it is.

Right now three loops in UI_Gacha each pull `enumerator.Current` into a local called `current`. The first destroys each GameObject before `m_ObjectListItems` is cleared. The second passes each string to `Singleton<ResourceManager>.I.Unload(..., this)` before `m_AssetsGachaWeaponImg.results` is cleared. The third walks `GachaWeaponInfoModel.Param.Info` entries and adds banner, button, balloon and cost-item image paths to a list. Nothing is broken. The problem is only that the same generic name stands for three unrelated types, so a reader has to check the enumerator's type every time.

I'll rename the locals to `listItem`, `assetPath` and `masterInfo`. Each name says what the value is, and `masterInfo` reflects that these entries come from the master model. I'm keeping the explicit enumerator pattern instead of turning the loops into foreach. Restructuring the loops would widen the change past a readability pass and could subtly affect disposal. Every use is a local inside its own loop body, so nothing outside these blocks has to change.

While renaming I notice that the button check tests `buttonImg` but adds `PathButtonImg`, while the other checks test the same `Path...` property they add. I'm not touching that here so this stays a pure rename. It still needs a separate look. No new test is needed. The bar is that the code compiles and that opening and closing the gacha screen destroys items and loads and unloads images the same way as before.